The type relation CTE gives every ancestor row a depth of 1, however far up the chain the ancestor sits. For a chain 3→2→1, the row (3,1) should have depth 2, not 1. Callers need the true distance to order or filter by how far away an ancestor is.

The final select in CteTypeRelation unions two parts. The first part reads from recursiveTypesCte and projects Id, ParentId and a hard-coded Literal(1) aliased as Depth. The second part adds the self rows with Literal(0). The comment above it promises (3,3,0), (3,2,1), (3,1,2), so the constant 1 flattens every ancestor to depth 1 and drops the real distance. The recursive CTE already has a Depth column, presumably counting steps as it walks up. So the fix is to project recursiveTypesCte.Depth instead of the literal.

I should check that the recursive CTE's anchor starts at 1 for the direct parent and adds one per step. If so, its values line up with the self rows at 0, and the column name and position stay compatible with the union. A test should build the 3→2→1 chain and assert exactly the triples in the comment, including depth 2 for (3,1) and 0 for the self rows.